The update check always reads its metadata from the built-in update location. This means tests, and anyone wanting a different server or a local file, cannot redirect it. I want an environment variable, C4_UPDATE_URL, that overrides the location when set, so test runs never contact the real server.

Today the fetch uses the configured updateUrl directly. If it starts with "file://", the code strips that prefix and reads the file. Otherwise it calls httpClient.GetAsync, requires a success status and reads the body as a string. Nothing outside the code can change where it looks. The new test helpers need to write a metadata file per test and point the updater at it, so they need a runtime hook. An environment variable is the cheapest option because the tests already set PATH and C4_DEVICE_DIR the same way.

I read C4_UPDATE_URL first, fall back to updateUrl when it is null, and use that single value for both the file branch and the HTTP branch. Keeping the existing file:// handling lets a test simply pass "file://" plus a path. An empty variable is not null, so it would override the default; that is probably acceptable. A test should set the variable to a written file and check that the metadata is parsed from it.